Opening this dialog throws a null reference exception when the PageViewList dialog is not already open. The dialog should open normally in that case, and still position itself next to PageViewList when that dialog is present.

In OnEnter I look up PageViewList with UIManager.Instance.GetExistDlg and then set calcCornerPos.Target from pageViewList.GetComponent<RectTransform>(). Because of that, OnEnter assumes PageViewList is open. When GetExistDlg returns null, the GetComponent call throws, and the rest of OnEnter never runs. That includes the list component setup after it.

The obvious shortcut would be a null-conditional, pageViewList?.GetComponent, which would simply assign null to Target. I don't want that. Setting CalcCornerPos.Target to null would move this dialog out of its canvas. So I only assign Target when pageViewList exists, and otherwise leave whatever value CalcCornerPos already has. LeftRight is still set to Left either way. I'll update the comment so it describes the guard and no longer claims the code throws. A test should open the dialog without PageViewList and check that there is no exception, that the dialog stays in its canvas, and that the list component is still added. A second case with PageViewList open should check that Target points to its RectTransform.